Several public names in GlobalSettings are misspelled: SelectedGrouop and AdmobApplicationIdFromMainfest. A private method in the views, SetupRewradAd, is misspelled too. The typos make the code harder to search, read and keep consistent. The names should be spelled correctly everywhere they are used, with no change in behaviour.

GlobalSettings exposes the static fields SelectedGrouop and AdmobApplicationIdFromMainfest. The upgrade-suggestion check in this class passes the manifest ID to ValidateAdmobSetting, and the version-info display passes it there too. SelectedGrouop is read and written throughout the main page. It is reset on load, set to cGroupRecommended after the group buttons are rebuilt, compared in the click handler and border refresh, and used to filter the item list. A comment describing load order also spells it the old way.

This is a pure rename, so I rename rather than add correctly spelled aliases, which would leave two names for one value. Every reference has to move with it: the views, the comment, the unit test that assigns the manifest ID, and the SetupRewradAd definition and its call site. Anything else referencing these names still needs a look. The existing SuggestUpgrade test should keep passing unchanged apart from the new name. The compiler will catch any missed reference outside comments.